The static input-wrapper class and several of its methods have unreadable names. Every caller that polls keys or mouse buttons is therefore hard to read and search. Give the class and the key-held, key-pressed and mouse-button-up methods clear, descriptive names, with callers updated to match and behaviour left unchanged.

The class is a thin static wrapper over Unity's Input. One method returns Input.GetKey, one returns Input.GetKeyDown, one returns Input.GetMouseButtonDown and one returns Input.GetMouseButtonUp. The class name and all four of those method names are unreadable strings. The mouse-down method and a held-button method that UiManager calls keep their current names for now. I pick KeyInput for the class and IsKeyHeld, WasKeyPressed and IsMouseButtonUp for the methods, so each name says which Input call it forwards to. I leave the bodies exactly as they are, so behaviour is identical. I rename rather than pointing callers straight at Input, because that keeps the single seam callers already go through.

Renaming a public static type breaks every reference to it. So UiManager's pointer polling, the UiManager key-press helper that checks console visibility, and the DeveloperConsole BackQuote toggle all need updating in the same pass. Other callers probably exist and still need a look. Because nothing changes at runtime, the real test is that the project compiles. A simple check could also confirm that the console toggle and mouse press and release handling still fire as before.